The older download menu form (frmJvLink) can create the database and pull race, horse and other data in one run. What it has never been checked for is the image side: the "勝負服画像" (silks) and "コース画像" (course) update buttons. After a download that includes runner silks descriptions and course records, a user expects these buttons to finish with their completion messages and leave usable images in the database: a bitmap for each silks description and a GIF for each course. The end-to-end test for this menu should cover that, so a break in image storage does not go unnoticed.

The current test OlderMenuCreatesTheDatabaseAndDownloadsAllKindsInOneRun feeds the stubbed JV-Link a RACE file with one RA record and a DIFF file with one UM record. It creates the database, runs the normal download, and checks that a second run reports "取り込むデータは存在しません。". Nothing in it supplies an SE record carrying a Fukusyoku value or a CS course record, so btnJvGameFuku and btnJvCourse have nothing to draw or fetch, and nothing checks what they store. I want the same single run to go on and exercise both image paths, rather than writing a separate test that would have to rebuild the database and data from scratch.

So the RACE file also gets an SE runner record with Umaban=01, the same KettoNum as the UM record, and Fukusyoku "BLUE WHITE STAR", built with DialogRun.RaceRec. A COMM file gets a CS record for JyoCD 05, Kyori 2400, TrackCD 11 and KaishuDate 20230101. After the existing no-new-data check, I click btnJvGameFuku and then btnJvCourse. I assert the completion texts at run.Messages(5) and run.Messages(7). Those indexes depend on how many messages the earlier steps and each image run post, and that count still needs a check against the real message sequence.

For the stored content, I read the image rows back by key, through an Image helper that probably has to be added or checked. clsFUKU_IMG.gstrTNM_FukuImg is keyed by Fukusyoku, and clsCOURSE_IMG.gstrTNM_CourseImg by a Course key. For the course key I expect "2023010105240011": the date, then the JyoCD, the distance and the track code. That layout is my reading of how the course key is composed and needs confirming. Checking only the leading magic bytes, "BM" for silks and "GIF" for courses, pins down the format without tying the test to exact pixel output. The test name changes to say that images are stored.